Messages that one agent posts to the agent pool are lost to every other agent. Each connection seems to see only its own, though the pool's registered agents are shared. Messages should be kept pool-wide, so any agent's queries return everything stored for that sender.

In AgentService the registered agents sit in a static list of agent and callback pairs, but Messages is an instance field. GetUnReadMessages, GetAllReadMessages and GetAllMessages read it through this and filter by sender.Id. WCF probably creates a new service object per session or per call. If so, each agent's connection carries its own empty message list, and a message stored in one session never reaches another. Agents already live in a static field, so the simplest fix is to make Messages static too, drop the this qualifier in the three getters, and keep both collections under one lifetime. I could force a single service instance instead, but that changes hosting for everything.

A shared static List is reached from concurrent calls, so locking around writes and reads still needs a look. A test should start the server, connect two agents and check that data one agent produces is visible to the other.